The prompt-queuing code names its local variable for the preceding prompt `prompt1`. That name says nothing about the variable's role and reads like a throwaway. Readers of the interrupt-and-wait logic have to work out that it is the prompt immediately before the new one. Rename it so the intent is obvious, with no change in behaviour.

When the queue of pending prompts is not empty, this method looks up the predecessor under the lock on m_pendingPrompts, keyed by prompt.Index - 1. If that prompt exists and IsInterruptible, it calls NotifyPromptInterrupted on it. It then blocks on its PromptDisplayedEvent. The local holding that lookup is called `prompt1`, which sits confusingly next to the method's own `prompt` and suggests a numbering that isn't there. The surrounding comments already talk about the "previous prompt", so `previousPrompt` matches the existing vocabulary. This fits with the other readability cleanups going in alongside, where magic numbers are replaced by named keys and event identifiers.

This is a pure rename. The lock scope, the null checks, the interruptible check, the order of interrupting and then waiting, and the log messages all stay as they are. A lookup with no entry at Index - 1 still yields null, and the thread still skips the wait. I'm not restructuring anything else, such as folding the two null checks together, because that would mix a behavioural review into a cosmetic edit. Every use of the old name in this block has to change consistently. A compile plus the existing prompt-sequencing tests, such as an age-verification prompt followed by an explicit-stream prompt, should be enough.